Scaling or rotating a photo sometimes ends up with a broken or wrong image. When the target size matches the source, the picture we keep is one we have already released. When a rotation produces no new image, the file is still rewritten and loses its orientation. Both cases should leave a usable, correctly oriented image.

After Bitmap.CreateScaledBitmap, the code always calls origBitmap.Recycle() to cut peak memory. On Android, CreateScaledBitmap can return the very same instance when the requested width and height already match the source. In that case we recycle the bitmap we are about to normalize and return. The fix is to recycle only when newBitmap is a different object. I do not want to add a separate size comparison, because the API decides when it reuses the instance, so a reference check is the reliable test.

The rotation path has the same problem. RotateImage takes the bitmap by ref and probably swaps in a new one, but it may leave it untouched. If it does, overwriting the file with FileMode.Create re-encodes the image at quality 95 for nothing, and it drops the old orientation while the pixels are still unrotated, so the photo shows up sideways. I keep a reference to the decoded bitmap in a local, unrotated, and skip the rewrite when the reference is unchanged. The unbraced if has to cover the whole using block.

Tests should check two things. Scaling to the source's own dimensions must still give a bitmap that is not recycled. A rotation that yields the same instance must leave the file untouched.